The text screen dump lists every object tagged "Enemy" with its position and health. Mech enemies appear there with no health value, or with a value that does not match their real health. Anyone reading the dump to follow a fight cannot see how damaged a mech is. Mech enemies should report their actual current health like other enemies.

Right now, for each object tagged "Enemy", the screen builder reads a `Health` component and appends " health " plus its value, or appends nothing when there is no such component. Mechs keep their health in `Player_SyncHealth`, the same component the player uses. So the dump never shows a mech's real health. It either leaves the field out or shows a `Health` value that probably is not the one being changed.

I'll look up `Player_SyncHealth` on each enemy first. If it is there, I print its `health` through the same `Number` formatting. If it is not, I fall back to the existing `Health` logic. That way non-mech enemies come out exactly as they do now. Putting `Player_SyncHealth` first matters in case a mech also carries a `Health` component. I still need to check that `Player_SyncHealth.health` is a field readable from here and has a type `Number` accepts. A test should cover three cases: a mech enemy shows its synced health, a plain enemy still shows its `Health` value, and an enemy with neither shows no health text.